An added stud placed at a picked point has no way today to get its insert line and the frame segment along it. Callers need that line to place a stud at a point: first snapped onto the frame's bottom outline, then run bottom to top through the host profile. When a frame polygon is given and the point falls outside the frame's ends, no stud line should come back.

This class can already snap a point onto the framed outline with GetStartPointRecalculatedSuchThatItIsInsideFrameProfile. That method casts the point upward along bottom-to-top and lifts it by the bottom offset, and if nothing is hit it keeps the projected point. What is missing is a step that turns a picked point into a stud line. The support stud calculator in the other file shows the pattern: compute the line, check it against the optional frame polygon with IsPointInFrame against frameManager.DatumPlane, then get the frame segment from the manager. I follow the same shape. Null point or manager returns null, and so does a null snapped point. Then comes the polygon check, and then I ask GetAdditionalVerticalFrameSegment on frameManager.Frame for the segment at the start point. The line comes from that segment's ProfileCurve, cast to Line, so the stud line and the segment always agree.

The symbol parameter is accepted but not read, because the line is the stud's centre line whatever its size. The out segment stays null on every early return. The support calculator lifts the foot by a small tolerance before the polygon check. Here I pass the snapped point directly, which already has the bottom offset in it. Whether a zero bottom offset needs that extra lift still needs a look. Tests should cover these cases: null inputs, a point outside the polygon giving null for both the line and the segment, and a valid point giving a line that equals the segment's curve.